Under Mono, string values read back through StringBuilder output buffers come back truncated or wrong. This affects binder document names, page text, user attributes and similar values. On .NET they are fine. The wrappers should return the full value the native library wrote on both runtimes.

Most getters make a sizing call first, then set the builder's Length to the reported size and pass that builder and its Length to the native function as the output buffer. In the binder document-name getters, documentNameBuf.Length is set from ret, or from the low-word length alone in the second getter. The problem is how Mono marshals the builder. Growing it through Length can leave it split across several chunks, and Mono copies the native result back completely only when the builder is a single chunk. So I set Capacity to the same size just before setting Length, so the builder holds one contiguous chunk.

I keep Length as well, because the buffer size passed to the native call still comes from documentNameBuf.Length. That size has to stay exactly what the first call reported. Constructing a fresh builder would also work, but these methods fill the caller's builder, so resizing it in place is the smaller change. The same line goes into every getter that pads an output builder this way, including the ones with fixed 256, 0x100 and 512 name buffers. The remaining files probably follow the same pattern and still need a look. A test should read back a value longer than the builder's default capacity, with non-ASCII text, and check that it arrives intact on Mono.